Undo and redo do nothing while editing an image: the toolbar handlers are empty, and the edited image's recorded history steps cannot be reverted or reapplied. Both the toolbar and the shortcuts should undo and redo the edited image's steps in the editor, and the catalogue's operations in the catalogue.

Today IImageOperationManager only records steps. A step stores its actions as (Redo, Undo) pairs, and a transaction gathers actions into the next recorded step. There is no way to revert a step or do it again, and TopToolbarModel's UndoHistory and RedoHistory have empty bodies. StartTransaction and AddActionToTransaction also take undo before redo, which is the reverse of how the pairs are stored. The image-processing caller works around this, as its comment about the handler order says. I will swap those parameters to redo, undo so they match the stored order. Positional callers keep their positions, but their comments need rewording.

I am adding CanUndo, CanRedo, Undo and Redo to the interface. The manager needs a second stack for undone steps. Undo runs a step's undos in reverse order, Redo runs its redos in forward order, null actions are skipped, and ImageHistoryStepChanged is raised afterwards. Recording a new step, or calling Clear, drops the undone steps. DAMMediatorCommandManager has to route the history commands to the editor's steps when an image is open and the library panel is not shown, and the toolbar should execute those commands. Tests should pin down the reverse undo order, the forward redo order, redo being lost after a new step, and CanUndo and CanRedo after each operation.